The start page's right-click menu shows the same commands on every node. A group header, a connection, a workspace and a report all offer the same list, including commands that make no sense for that node. Adding an entry also always saves the reports section, even when the entry was added to connections or workspaces, so those additions are not persisted. The new node also does not get the entry type that styling and moving rely on. The menu should offer only the commands that fit the clicked node, and each addition should be saved to its own section.

Today the routine that adds an entry clones the group node and sets its caption, CanBeDeleted and Tag. It then adds the node to MyNode.SuperLevel.SuperNodes, refreshes the form and calls mvarStartPage.SaveReport(True). It never sets SuperNodeType. It also saves the reports section whatever level the node went into. A connection or workspace added this way is therefore shown but written to the wrong section, or not written at all. When the node is later styled or moved, it probably carries whatever type the cloned group node had. The mouse-up handler sets the Tag of MenuDelete and MenuOpenWith and shows PopupMenu with whatever items the designer gave it, with nothing tailored to the node.

For the save, I want a single helper, SaveNodeSection. It refreshes the form and then picks SaveConnection, SaveWorkspace or SaveReport from the node's SuperLevel.LevelType, falling back to reports when the node or its level is missing. For the node type, StartPage already has, or will get, a shared ItemNodeType(SuperLevel) that maps level type to node type. The XML reader uses it when it rebuilds entries. Calling that same function when a node is added keeps an added node and a reloaded node identical, instead of duplicating the mapping here.

For the menu, I rebuild PopupMenu.Items each time, just before showing it. The alternative is to keep one fixed menu and toggle Visible on each item. That gets fragile with separators, and it spreads the per-type rules across many places. Rebuilding from a single PreparePopupMenu puts the whole decision in one spot. Separators are created fresh on each rebuild, and the existing menu item instances are re-added, so their click handlers stay wired.

The rules are as follows. A node with no Tag is a group node. On the connections level it offers MenuAddNewConnection, and on the workspaces level MenuAddExistingWorkspace. Otherwise it offers MenuDelete, but only when its SuperLevel can be deleted. Every group node also gets Rename, plus Paste when mvarCopyObject holds something. An entry gets a primary command chosen by the type of its Tag: a Connection gets connect-to-workspace, a Project gets load, and a Solution gets both execute and load. A CPUnknownObject gets no primary command, and anything else gets execute. After that an entry gets move left and right, copy, paste when there is something to paste, delete, open-with, browse and properties. Every node ends with options, copy style, paste style only when mvarCopyStyle is not empty, new and new group.

The move items need enabling logic. I enable move left when the node's Index is greater than 1, since position 0 is presumably the group header. I enable move right when the SuperLevel exists and Index is below SuperNodes.Count minus 1. An edge case still needs a look. PreparePopupMenu reads mvarSelectedNode, while the tags are set from NodeObject, which falls back to mvarSelectedNode only when it is Nothing. If no node is selected, reading MyNode.Tag would fail, so I should check whether the handler can run without a selection.

Tests should check several things. A connection added through this path is written by SaveConnection and comes back after a reload with the Connection node type. The same holds for a workspace. The menu for a group node contains only its group's add command, Rename and the common tail. A Solution entry shows both execute and load. A CPUnknownObject entry shows no execute. Paste and paste style appear only when something has been copied. Move left is disabled on the first entry and move right on the last.